The default directory and file permission properties on SftpConnection misbehave in two ways. Reading either one before anything has been assigned fails with an exception, when it should report the connection's default owner, group and other permissions. Assigning a permission that grants a bit the default does not have can produce a malformed stored value, for example with a negative digit. That breaks later reads and uploads. Any valid permission digits should be accepted and read back sensibly.

Both permission properties keep a four-character, umask-style string in `_defaultDirectoryPermissions` or `_defaultFilePermissions`: a leading "0" and then one digit each for owner, group and other. The getter parses the characters at indexes 1 to 3 with `int.Parse`. If nothing has been assigned yet, the field is null, so indexing into it throws. When the field is unset, the sensible answer is the defaults themselves, so I return `_defaultOwner`, `_defaultGroup` and `_defaultOther` joined as three digits.

The setter turns the requested permission into a mask by subtracting each requested digit from the matching default. That only works when the requested bits are a subset of the default bits. If the request has a bit the default lacks, the result can be negative and the stored string gets a minus sign in it. If the bits only partly overlap, the result is just wrong. What I really want is "the default bits not present in the request", which is `default & ~perm`. That value is always between 0 and the default, so it always fits in a single digit. I could clamp the subtraction instead, but that would still give wrong masks for partly overlapping bits, so the bitwise form is the right one.

The argument validation in the setter stays as it is. I'll apply the same fix to both the directory property and the file property so they stay consistent. Tests should check three things. First, reading an unset property gives the default triplet. Second, assigning a permission that is a subset of the defaults reads back unchanged. Third, assigning digits with bits outside the default never stores a negative or multi-character digit. The getter's reconstruction after the mask changes still needs a look, to confirm the round trip holds for those cases.